The SevenAuthComponente source files pull in many namespaces they never use. These include compression, PDF, zip, CSV and XML helpers, web security and motor libraries. The clutter hides the real dependencies and may keep references alive that the component does not need. Each file should list only the namespaces it actually uses.

This file imports UtilesGenerales.Compresor, UtilesPDF, ZipUtil, UtilesLogEntidad.Excepciones, UtilesCSV, UtilidadesXML and UtilesGenerales.CSharp. Nothing in the component appears to use them. They were probably left behind as the code evolved. Sibling files have the same problem, with things like System.Web.Security, SevenDatos_1_0, UtilesASMX, Motor and IMotor, System.Web.Configuration and some self-referencing SevenAuthComponente sub-namespaces. I would rather strip the unused directives file by file than suppress the warnings or wrap them in a global using file. Keeping the imports local shows what each class really depends on.

The risk is extension methods and types that resolve only through one of these namespaces. Removing such a directive breaks compilation rather than behaviour, so a full build is the check. Ambiguity can also move the other way, so a type that resolved one way could now bind differently. I still need to confirm that nothing like Constantes shifts. Project references that no file uses any more are a follow-up for a separate look. No runtime behaviour changes, so the build and the existing tests passing unchanged is what matters.